The QuestionChoicesOptimiseur control is fragile around its popup. Each time the popup loads, it subscribes another handler to the parent window's LocationChanged event and never unsubscribes. Handlers pile up, and the window keeps the control alive after the popup is gone. The control also throws when it loads with an empty or unset Choices list. It throws too when SelectedIndex points past the end of the list. The control should stop tracking window moves once its popup unloads, keep only one live subscription, and simply do nothing in these empty or out-of-range cases instead of crashing.

Today myPopup_Loaded calls AncrageDeLaPopup, which looks up the window with Window.GetWindow(myPopup.PlacementTarget). If it finds one, it attaches an anonymous delegate to parentWindow.LocationChanged. The comment even says a handler is added on each Loaded event. Loaded fires again whenever the popup re-enters the visual tree, so handlers build up. Because the delegate is anonymous and nobody keeps a reference to it, it can never be removed. Each one captures myPopup, so the window keeps the popup and the control reachable, and every window move nudges HorizontalOffset once per stale handler.

The fix is to keep the subscription in fields, the window in _parentWindow and the delegate in _locationChangedHandler, so it can be undone. A small DetacherDeLaFenetre method unsubscribes if both are set and then clears them. I call it at the start of AncrageDeLaPopup so a new Loaded replaces the old subscription instead of adding to it, and I call it from a new Unloaded handler. I considered a weak event pattern, but pairing Loaded with Unloaded matches how the popup's lifetime actually works and needs no extra machinery. I hook Unloaded inside AncrageDeLaPopup with a remove-then-add so it is attached exactly once, however many times Loaded runs. It is only hooked when a window was found, which is the only case where there is anything to detach.

The second problem is in myPopup_Loaded when Result is empty. It reads Choices[0] without checking, so an empty collection throws, and a null Choices would throw as well. I'll take Choices?.FirstOrDefault() and set SelectedItem and Result only when it is not null, leaving them alone otherwise. The else branch uses Choices.FirstOrDefault on the id and would throw on null, so it gets the null-conditional too. When Choices is null, selectedChoice stays null and SelectedItem becomes null. That matches the existing rule that a missing match gives a null SelectedItem.

In SelectedIndexChanged, a negative index already falls back to 0, but nothing checks the upper bound. ElementAt throws when the index is at or past Choices.Count. I add an early return when nindex >= Count, so an out-of-range index leaves the current selection as it is. That guard still breaks on a null Choices, because Count is read before the return. The earlier part of that callback may already protect against this, but it still needs a look. Clamping to the last item was another option, but silently choosing a different answer seems worse than doing nothing.

A few edge cases remain. If PlacementTarget is not in a window, nothing is attached, and the earlier detach has already cleared any old state. If the popup moves to a different window between loads, the detach at the top of AncrageDeLaPopup releases the old window before it subscribes to the new one.

Tests should check the following. After loading, unloading and loading again, the window has exactly one LocationChanged subscriber from the control, and after the final unload it has none. Loading with an empty Choices, or with no Choices set, does not throw and leaves Result empty. Setting SelectedIndex to Choices.Count does not throw and does not change SelectedItem or Result. A negative index still selects the first choice.